The purchasing request view is out of step with the shared export and report helpers. Its call to the exporter's completion callback and its call to the range decorator no longer match what those helpers expect. The view should build again, and its exported sheet should be shaded the same way as the other procurement exports.

The view hands a completion lambda to exporter.ExportData as the named argument `callback`. That lambda clears the busy state and then posts back to the UI thread. The exporter's parameter is probably spelled `callBack`. C# named arguments must match the parameter name exactly, so this call probably no longer compiles. I could rename the exporter's parameter instead, but other callers likely already use `callBack`, so I'll fix the view to match.

When the sheet is built, the view calls ReportUtils.DecoratorRange with only the "A2:Q"+index range. The other export services call it with Color.WhiteSmoke. I'll pass System.Drawing.Color.WhiteSmoke, fully qualified, which probably avoids a clash with another `Color` type from the DevExpress usings. I'll leave the number format on E2:P untouched.

Two things still need checking. First, whether DecoratorRange still accepts a call with no colour. Second, how the empty-data case behaves: the existing comment says the ranges can end at row 1. A test should confirm that the exported A2:Q block is shaded WhiteSmoke and that the callback still resets busy.